The test project carries several copies of the same helper code. Part004Tests and Part007Tests each declare their own private FreePort, which finds an unused loopback port. The view-and-dialog "Open" helpers are duplicated between the two classes, and other test classes repeat the server setup and the login-window driving. The copies have already started to differ: Part004's view Open takes an init callback and Part007's does not. The test helpers should exist once and be shared, so a fix to a helper reaches every test that uses it.

Part004Tests and Part007Tests both have a private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. ServerStartTests already has a FreePort that other test code calls, and I will assume it behaves the same way. My plan is to delete the two private copies and point both WithServer bodies and the OrganManager test at ServerStartTests.FreePort. After that, nothing in this file uses the System.Net and System.Net.Sockets usings, so I will drop them.

For Open, Part004's version is the more general one. Its view overload takes an optional AInit action, and its dialog overload shows, pumps events, closes and disposes the form. Part007's view overload has no init and carries a misindented doc comment. I will keep Part004's pair, make both overloads internal, and delete Part007's copies. Part007's calls then become Part004Tests.Open. Callers that pass no AInit keep the old behaviour, because the parameter defaults to null. I still need to check that Part004's view Open does the same ShowView, Show, DoEvents and CloseView sequence when AInit is null. I chose not to build a new shared helper class, because the existing test classes can already host these helpers and other call sites already reference ServerStartTests.FreePort in the same way.

The same consolidation applies elsewhere in the project. The login-driving lambda moves into ClientStartDriver.DriveLogin, which counts dialogs through an int[] so the count survives the lambda. The part016 WithServer and Sql helpers give way to Part028Tests.WithServer. This refactor changes no behaviour, so no new test is needed. What matters is that the existing tests still compile and still pass, especially the views test that opens every form through the shared Open.